Under Mono, the commentary sounds get wrong names when they are loaded. The directory listing there gives paths like ".\sounds\commentary/name.ogg", so the filename is not picked out properly. Commentary should load with correct names on Mono as it does on Windows. Callers of PlaySound should also be able to leave out the loop flag for one-shot sounds.

The loader builds each commentary name by taking everything after the last backslash in the listed path. On Windows that is the bare filename. Under Mono the listing comes back as ".\sounds\commentary/name.ogg". The last backslash there sits before "commentary/name.ogg", so the slash-joined part is kept and the rebuilt path gets mangled. The ID, which comes from the text after the last backslash with dots and spaces swapped for underscores, turns wrong too. I will cut at the last separator of either kind, backslash or forward slash. I won't switch to Path.GetFileName, because how it treats backslashes depends on the platform. Names with spaces, like "great shot.ogg" becoming "great_shot_ogg", must keep working. A test should give both a pure-backslash path and a mixed path and check that both give the same Filename and ID.

Separately, I will give PlaySound's loop parameter a default of false. The new code calling it can then skip the flag for one-shot sounds, and existing callers that pass it stay valid. Other Mono path fixes, like the Bitmap loads, belong in their own files.